Texture memory keeps growing as the game runs. Loading a new map or level builds fresh tile textures and a fresh main-character texture, but the textures they replace are never freed. The power-up triggers on levels 5 and 6 make it worse: standing on a trigger tile reloads the character texture every frame. Over a long session this can exhaust video memory. Replacing a map, a level's main character or the character's power-up look should free whatever it replaces, and a trigger should swap the texture only once.

When a map loads, the code builds a new tileFiles array, each sTileFile holding its own tileTexture, and assigns it to GameVars.tileFiles. The old array is simply dropped. The level loader likewise creates a new CharacterPlus for GameVars.mainChar without freeing the previous character's Animation.Texture. It also loads "mainChar.tga" into mainTexture up front, then in every switch branch (case 5, case 6 and default) loads another file over it, so that first texture leaks on every level load. Direct3D textures hold unmanaged resources, so the garbage collector will not reclaim them in time.

My fix is to dispose the old tile textures, skipping null entries, just before GameVars.tileFiles is overwritten. I dispose the old main character's texture when mainChar is non-null. In each branch I dispose mainTexture before reassigning it. I keep the early load in place rather than restructuring the switch, which keeps the change small. I also need to confirm the old character's texture is not shared with anything still in use, such as the enemies or the jewels. That probably holds, but it needs a look.

In CheckTrigers, the fix is to swap the texture only on the frame the power-up is gained: on level 5 when Jump is still false, and on level 6 when DoubleJump is still false, disposing the old texture first. A test should load several levels in a row and stand on a trigger for many frames. Texture count should stay flat, and nothing should draw with a disposed texture.